The ColorEx constructor that takes a BGR integer is hard to read. Its comment and local variable names call the low byte "blue" and bits 16 to 23 "red", yet those values go into Color.FromArgb as red and blue. The produced color is already correct, but the naming contradicts it and invites a wrong "fix". I want the names and comment to match the BGR layout, with no change in behavior.

In a BGR value the low byte is red, bits 8 to 15 are green and bits 16 to 23 are blue. The constructor masks out exactly those bytes, but it stores the low byte in blueComponent and the third byte in redComponent. It then calls Color.FromArgb(255, blueComponent, greenComponent, redComponent). Because FromArgb takes alpha, red, green, blue in that order, the two mislabelled values land in the right slots, so the resulting Color is correct. The comment's example says 0x00336699 yields blue 0x99 and red 0x33, which is the misleading part. The generic names MASK, MASK_2 and MASK_3 also hide which channel each mask is for.

I am only renaming, not changing any arithmetic or argument order. I will rename the masks to RED_MASK, GREEN_MASK and BLUE_MASK, swap the local names so each matches its channel, and pass them to FromArgb in its natural red, green, blue order. I will also correct the comment's example. The shifts and mask values stay as they are, and m_bgrColorValue is still assigned the raw input. The top byte remains ignored.

A test should pin down that 0x00336699 gives alpha 255, red 0x99, green 0x66 and blue 0x33. It should also check that a non-zero top byte does not affect the components. This guards against anyone later "fixing" the order back. The typo renames of ThrowAssignationFailedError and IsIntrinsicControlPropertyGetWritable in other files belong to the same tidy-up.